The broadcast tile code uses type names that say nothing about what the types do. These are OptionsAttributeAssistantService, SelectionDictionaryAssistantService, LineFactoryAssistantService and ActivityListAssistantService. Anyone reading ControlTs300Service or BroadcastTile has to chase each definition to learn its role. These types should get descriptive names that match their purpose. Behaviour must not change.

ControlTs300Service implements SelectionDictionaryAssistantService. That interface only exposes switch and LED offsets, which place an expansion panel's inputs and outputs within a tile. The service's GetOled, GetSwitch and GetLed helpers cast the BroadcastTile to OptionsAttributeAssistantService and call EditActivity, CloseImage or DisposeWindow with an index. That interface is just a per-instance lookup of tile elements. I am renaming the types to IExpansionPanel and ITileElementLookup. The display module type LineFactoryAssistantService becomes ProgressTileDisplay, and the tile class ActivityListAssistantService becomes Tcr300StudioMonitorTile.

I am renaming the types only. I am leaving members such as EditActivity and CloseImage alone, which keeps the scope contained. Renaming them would touch every implementer at once, and that is a separate job. Every reference has to follow: the cast sites here, BroadcastTile's base list, m_controls and its loops, the interface files, and the Tcr300 tile's expansion field and GetOled overloads. Any remaining files still need a search for the old names. No test is needed for behaviour. A clean build with no leftover references to the old names is the check.